When this express-list page is opened with an "id" in the query string to edit an existing entry, the form loads empty instead of showing that record. Uploaded images are also stored at their original size, not the resized version. Editing should show the saved data, and stored images should be the resized ones.

On first load, the `!IsPostBack` branch in `Page_Load` is empty, so an "id" in the query string is ignored and the user sees a blank form. I'll make it fill the controls from the stored record when "id" is present and skip that when it is absent, so a new entry still starts empty. `BindInfo` does the binding. I still need to check that it parses the id safely, since an id that is not a number would otherwise throw on load. A test should open the page with a valid id and check that the fields are filled.

In the upload path, `imgReq` is drawn through `g` into a `dWidth` × `dHeight` rectangle. The code then saves `imgReq`, the untouched source, so the scaling is thrown away. I'll save `bmap` instead. I'll pass `imgReq.RawFormat` as the format, because a `Bitmap` saved with no format does not keep the source's format, and the file name keeps the uploaded extension. The `Image1.ImageUrl` assignment and the type handling after the save stay as they are. A test should upload an image larger than the target size and check that the stored file has the scaled dimensions and its original format.